Text in the game always comes out in Chinese, whatever language the player picked or the device uses. The saved language choice should be honoured. When that choice is "Auto", the device's system language should decide. Non-Chinese players currently cannot read the menus.

Right now a LocalizeString on a TextMesh and a TextMeshPro renders "玩家" for the "Player" key. Boot also ends up with a localization manager named "Chinese_Old". So the language looks fixed instead of being chosen. The likely cause is that loading ignores the "LANGUAGE" entry in PlayerPrefs and Application.systemLanguage, or only honours part of them. I want the saved preference to take priority. The value "Auto" should hand the decision to the system language. ChineseSimplified should map to the Chinese table, so L.LoadLanguageAuto followed by L.GetText("Player") gives "玩家". I would rather fix the selection rule than just swap the hard-coded default to English, because that would break Chinese-speaking users on Auto.

The test should set up a conflict: system language ChineseSimplified and saved "English". Both text components must show "Player", which proves the saved value wins. Then switching the preference to "Auto" and reloading must give Chinese. The boot test's expected manager name moves to "Localization manager English". That probably reflects how the default resolves in the test environment, which I still need to confirm.